The device settings service advertises the wrong operations. It lists Duplicate, Renew, UpdateDeviceImage, ProEdition and LessConfiguration, which have nothing to do with device settings. Callers and routing that rely on Operations therefore never reach its real settings and message board work. It should report the device settings operations it actually handles.

Today the Operations override returns a HashSet of five OperationType values: Duplicate, Renew, UpdateDeviceImage, ProEdition and LessConfiguration. These look copied from a licensing or edition service. The device settings category in the enum covers GetDeviceSettings and SetDeviceSettings, plus the advanced settings and message board members. So the set should be setting-scheduling, settings extraction, advanced settings extraction and the two message board operations. The enum is gaining alias names for exactly these members, so I use SCHEDULE_TASK_DEVICE_SETTINGS, EXTRACT_DEVICE_SETTINGS, EXTRACT_ADVANCED_DEVICE_SETTINGS, EXTRACT_PANEL_NOTE and GET_PANEL_NOTE rather than the base names. That keeps the service aligned with the names its worker uses.

Because the aliases share values with the base members, the HashSet still holds five distinct values. A test should check that Operations equals exactly SetDeviceSettings, GetDeviceSettings, GetAdvancedSettings, RefreshMessageBoard and ModifyMessageBoard, and contains none of the old five. Anything that looks up a service by operation probably needs a check, so that Duplicate or Renew does not now lose its handler.